Our UI-driven test session can only bring an existing account to the lobby. A brand-new account has to go through the nickname prompt, the story choice, the intro, the first tutorial battle and the stage map before it gets there. Today every test that needs a new player copies that whole sequence by hand. That duplication blocks a simple end-to-end test of a new user reaching the lobby with the server's account. We want the session itself to take a new player, with a chosen nickname, all the way to the lobby.

Right now LoginToLobby does the whole launch flow inline. It accepts the data-download popup, ticks the two agreement boxes, types the guest name, taps Login and then Start. Then it returns whatever screen WaitFor reports once "LobbyUI(Clone)/NickNameLabel" appears. A new account never reaches that label directly, because NickRegisterUI comes up first. So the tutorial tests keep their own static helper that repeats the login taps and then walks the nickname, the Normal story and the confirm popup.

I'll split the shared part into a private Login method that stops after tapping StartButton. LoginToLobby becomes Login plus the final wait. The new-player path calls Login and then walks these steps:
- NickRegisterUI with the given name.
- StorySelPopupUI Normal, and the OK on the two-button popup.
- The intro's SkipButton.
- Two NextButton taps on the first battle's TutorialUI.
- GameResultUI's QuitButton, waited for with the longer 3000 timeout the battle needs.
- MapSelUI's CloseButton.

It ends on the lobby's nickname label and returns that screen, just as LoginToLobby does. I'm taking the nickname as a parameter, not hard-coding "Newbie", so a test can check its own name on the label.

The catch is that the tutorial test used to assert on intermediate screens: the battle guide's talk text, and that no TutorialUI sits over the result screen. Those screens are gone by the time the helper returns. That test has to search the log for those assertions. To check the result screen, it can take the last "#screen" entry before the QuitButton tap. Its old helper can then go away.

A new test should start a fresh account and check the lobby. It should see the typed name, plus the server account's level and currencies. It should also see the registration in the server log and the downloaded tables on disk. The existing-account tests must keep passing unchanged through LoginToLobby.